Asset thumbnails cached in the app's temporary folder do not show in the asset view. They also fail when the same files are kept and reused on a later visit to an album. The images bound from those cached files should display the way the album thumbnails do.

Right now the control builds each BitmapImage from a plain file path. For a selected asset it uses SelectedAssetFile.Path, and for a local asset it uses assetPath. Either way it adds a "?Cache=" ticks suffix so every assignment gets a distinct Uri. An image source cannot read the app's temporary folder through a file path. It needs the app data URI, so I'll build "ms-appdata:///temp/" plus the file name, taking the name from SelectedAssetFile.Name or from Path.GetFileName(assetPath), and keep the cache suffix. Mapping by file name only works if these files really live at the top level of the temp folder, and I'm assuming that from how the cache is used. The branch where assetPath is null stays as it is.

The albums page has the same fault. It sets thumbLocalPath from file.Path and from returned paths, and app-package results map to the bundled preview image. That page needs the same mapping. Tests should check that ozImage shows ms-appdata temp URIs whose files exist in TempState, on both the first visit and a return visit.